The logging setting editors for the R, FX5 and L/Q series have no check that their pages are laid out properly at the size they open at. A page can be larger than the tab area that holds it, a control can sit partly outside its parent panel or group, and two input fields on a page can overlap. Each of these hides or clips something the user must reach. I want the tests to open each series' editor and fail with a readable list of every page that breaks these rules, so layout regressions are caught before they reach users.

The test class already has a helper, Find, that looks up a control by name on a form, and layout checks such as the one asserting that an option sits just above its group box, with the gap kept under 10 pixels. Those checks only look at named pairs. Nothing walks a whole editor, so a page that spills past its tab, a control clipped by its panel, or two text boxes drawn on top of each other pass unnoticed. The editors are LoggingControl_RCPU, LoggingControl_FX5CPU and LoggingControl_LQCPU, the last one shared by L and Q, so I need to bring in the RCPU and LCPU_QCPU FrmCtrl namespaces along with System.Drawing and System.Collections.Generic.

For each editor I find the TabControl named tabPages and call CreateControl so that DisplayRectangle reflects a real layout. Each control on each tab page is treated as a page, and it has to fit within a rectangle at the origin sized like tabs.DisplayRectangle. After that I walk the page recursively. Each child has to fit within its parent's ClientRectangle. For overlaps I carry an offset so every rectangle ends up in page coordinates. That is needed because inputs in different group boxes can still collide on screen, and their local Bounds are not comparable.

What counts as an input matters. Labels and group boxes are allowed to overlap each other or to sit behind fields, so only TextBoxBase, ComboBox, ButtonBase, ListBox and UpDownBase join the overlap set. Inputs are leaves: I do not recurse into them, because a ComboBox or NumericUpDown has inner parts that would report spurious faults. Anything that is not an input is treated as a container and walked. Labels have no children, so that costs nothing. Checkboxes and radio buttons are ButtonBase, so an option placed over a field is caught. The overlap list starts fresh for each page, because pages on different tabs never show together.

I collect the faults and do not assert on the first one, so that one run lists them all, each prefixed with the page's type name. Each fault names the offending control with "outside" or "over". The test pins the editors at their start size only, with one Assert.True on an empty fault list. Each editor is disposed with using. If this test fails on today's layout, those pages probably need their designer layout fixed too, and I will have to look at each failing page.